Choosing "open task" for selected Outlook items opens each item's project page, not the task itself, and items with no project are skipped even when they have a task. Separately, checking whether "assign task to" is available can fail when no product info is loaded yet. Users expect the actual task to open, and the check to quietly report unavailable.

Right now the handler walks the selection, wraps each valid item in a TaskAdapter, and if ProjectId is non-empty calls _urlService.OpenProject with the project id and TaskKey. Even the comment admits this doesn't match the method name. So any task that has no project id never opens, and the ones that do open land on the project page. I'll switch the guard to TaskId.IsNotEmptyId() and call _urlService.OpenTask(adapter.TaskId, adapter.TaskKey), rewording the comment to say items without a task id are skipped. OpenTask on the URL service still needs a look to confirm its signature accepts those arguments.

CanAssignTaskTo reads ProductInfo.Current.IsRedmine directly, so it throws whenever Current is null, probably before product detection has run. Adding a null check that returns false keeps the existing cached-metadata logic untouched. Tests should cover a selection with a task id but no project id opening the task, an item with no task id being skipped, and CanAssignTaskTo returning false when Current is null.